When an SD room purchase fails because the player has no gem left, the client should show the room's own popup saying gem is lacking, and only that one. Nothing in the tests pins this down yet, so a regression could go unnoticed.

The SD room test buys a second AVATAR room and checks that the gem balance reaches 0. It never tries a purchase the server should refuse. The other purchase tests are gaining refusal cases: experiment groups bought without enough gold, Aglaia pass levels bought without enough memory, and the membership shop reading "보석부족" from the message label. The SD room needs the same case. What makes it different is that the room seems to report the shortage in its own UIL_SDRoomPopup rather than the shared UIG_MessageBox. That is where a double popup could slip in, with the generic box stacked on top of the room's.

So I continue the existing test. I dismiss the success box, then open the room combo box and pick "+". I press purchase and wait for UIL_SDRoomPopup. The test should check that Label_Message equals the localized "보석부족" and that UIG_MessageBox is not shown. Whether the client currently shows both popups, or neither, needs checking in the SD room purchase handling.